When an EFD/SPED table file is uploaded and a line has an empty start date in field 2, the upload fails and everything is rolled back. An empty start date should instead keep the existing row's stored start date, so the rest of the file imports.

Today, when a matching row already exists, `baseOn` compares `SPEDTabelaVOBanco.DataInicio` against a date built by slicing `linha1[2]` with `Substring(0, 2)`, `Substring(2, 2)` and `Substring(4, 4)`. That slicing happens before any emptiness check further down. An empty field therefore throws, and the whole upload is rolled back. I want an empty field 2 to count as "nothing to compare". The simplest fix is to short-circuit: `linha1[2] == ""` goes first in an OR, so the substrings never run on an empty value and `baseOn` becomes true. That lets the existing-row branch proceed, and I expect the emptiness check below to leave the stored start date alone. That needs a confirming look.

A non-empty field shorter than eight characters still throws, and that stays as it is. The comment needs rewriting to match the new behaviour. A test should upload a line with an empty field 2 over an existing row and check three things: no exception, the row is still updated, and its stored DataInicio is unchanged.